The reel symbols and the spinning-reel frames are not tied to the selected game. When a slot scene is built, its cells and rolls have no sprites unless something else supplies them, so the reels show nothing. Each game's configuration should provide its own symbol sprites and roll frames, ordered to match the generator's values, so the grid on screen shows what was drawn.

Right now GameConfig only holds the game's Name. Slot and Roll each expose a Sprites list, but nothing fills it from the current game. In scenes the host builds in code, slot_0..slot_14 and roll_0..roll_4 are created empty, so neither component has frames to show. The fix is for the config to load the art once under "Games/<name>/Slots/<i>" and "Games/<name>/Rolls/<n>". Then Slot.Awake and Roll.Awake take Slots and Rolls from Manager.Instance.CurrentGameConfig. That beats wiring sprites per scene or per component.

The flat slot sprites hold five images per symbol, ten symbols in all, grouped by SlotSprites.Load with an index passed by ref. The loop relies on Load moving that index forward, or it never ends. Each symbol gets one roll frame, indexed by how many are loaded so far. A missing resource probably comes back as null rather than an error, and that still needs a look. A test should spin, then check that each cell's sprite number divided by five equals the generator's slotVal for that position.